When the Marcas table is empty, traetodoslastablas returns an entirely empty model, so rows in Lineas and the other tables never export. Database failures are also swallowed and show up as a partly filled model. Every table should export regardless of Marcas, and errors should reach the caller.

Right now traetodoslastablas calls dataset.Load only when readers.HasRows is true, and HasRows reflects only the first result set, which is Marcas. With no marcas nothing loads. The later Tables[0] access then throws, and the catch closes the connection and returns the model unfilled. That same catch returns whatever fields were already set for any other exception too. conectar behaves the same way: it hands back an unopened connection when Open fails, so the failure only surfaces later. I am dropping the HasRows guard so all eight result sets always load, and I am making both catches rethrow. The one in traetodoslastablas still closes the connection first. The doc comment and the inline comments need to match.

In the tests, the old empty-model case becomes a check that dataMarcas is "[]" while dataLineas carries the Hogar row. I am also adding a test that renames Regiones so the procedure fails, and it asserts a MySqlException, restoring the table name in a finally block.